Several page view models use local variable names that misdescribe what they hold. This makes the around-me, balance, location-permission, blog and card-transaction code harder to read and easy to misunderstand. The partners lookup result is called "distances" even though it is a partner response. The amount of the first load to expire is called as if it had already expired. Other loops and flags have opaque names. These locals should be renamed so each name says what it holds. Behaviour must stay exactly the same.

In the around-me method, partnersRepository.GetUniversePartners returns a response object that has HasError and Data, and each Data element is handed to an AroundMeItemViewModel. The local holding that response is called distances, which suggests a list of numbers rather than a partners response, so I'm renaming it partnersResponse. In the balance setup, firstExpiredAmount is taken from product.Balance.FirstLoadToExpire. That is the next load due to expire, not one that has already expired. Readers may think it is a past amount, so it becomes firstToExpireAmount. Both values still go to the BalanceModel constructor in the same position.

The same kind of cleanup fits the nearby files. In the base page, resultState is a boolean that holds whether the permission state equals LocationState.Active, so isLocationAuthorized says what it means. In the blog loop, i held the item count rather than an index, which the old comment had to explain. Naming it count lets the comment get shorter. In the card transactions loop, o becomes transaction. I'm keeping these as plain renames. Restructuring the loops, for example turning the ElementAt loop into a foreach or a Select, would change more than the naming problem calls for.

Since nothing but local names changes, there are no edge cases in behaviour. The conditions, the cents-to-units division by 100, and the zero fallbacks all stay as they are. The main risk is missing one use of a variable, which the compiler will catch. Existing tests should pass untouched. If any test is worth adding, it would pin the balance mapping: a FirstLoadToExpire remaining amount of 1250 becomes 12.50, and a missing one becomes zero.